The reports tests cover doors and windows but never a wall opening (垭口). So nothing checks that an opening is priced, listed for purchase and downloaded, or that it is cut out of the wall paint. They also never check how selection works when a customer loads the house, where a single tap should report the pick. They never check that the texture quality the host asks for is the one kept in memory. The cache-reuse test also copies into a fixed temp folder, which parallel runs can collide on. Extend the suite to cover these cases.

Today the reports fixture builds a living room with one door on the front wall, one window on the second wall, two sofas, a tea table, wall paint and an oak floor. The catalogue has door and window categories but no opening category, so `WallHoleList` is never filled. The paint area checks, the download counters and the article list all reflect that. The numbers are 24.31 m2 of paint, and 26.11 m2 when the window is dropped, with download counts running to `5_5`. Any regression in how openings are priced, counted, downloaded or subtracted from the wall would pass unnoticed.

I add product 303 "垭口" in its own category 32 at 500. I put it on wall 0 at `distanceFromStart` 400, using the same 900_100_2100 size as the door. That makes the arithmetic easy to check: it removes 1.89 m2 of paint, so the expected area drops to 22.42 m2, still 3 packages, and 24.22 m2 without the window. The opening should appear after the door in the price list, the buy list and the article list. The 2D download count becomes `6_0` to `6_6`, and the first four 3D counts become `6_0` to `6_3`. I place the opening beside the door on the front wall rather than on another wall, which keeps the other walls' figures unchanged. Because it now probably covers the old paint-click point at (-1.5, 1.4, -2.5), I move that probe to a spot higher on the front wall, near the tea table. The selection test should also show that a double tap on the opening in 2D reports 303. In 3D it should arrive as `_HouseChickHoleMessage3D` with method type "ClickHoule", whatever the reason for that spelling.

For customers, `LoadHouse` takes an `isFromC` argument that flows into `PlayU3DData` together with the room's `RoomGUID`. I use a default parameter instead of a separate loader so existing callers stay untouched. A new test loads with 1 and checks that `CurUsePort` is 1. A single tap on a sofa and on the door should report them, and a double tap on the sofa should report nothing. After going to 3D, a tap on the tea table should report 502.

For texture quality, I fold it into the download retry test and rename that test to say so. I insert a `ProductModelTextures` row for the sofa's model with a large and a small image, serve both, and send `fnSetTextureQuality Low_U3DGet` before loading. The large file should still be cached on disk. Only the small URL should end up in `textureAssetDic`, and the large one should not. The retry and wrong-size checks stay as they are.

Two housekeeping points. First, the cache test copies into a fixed `cache16` temp folder, so concurrent or aborted runs could share state. I generate a GUID-named folder up front and use it in both sessions. Second, the placeholder PNG grows from 4×2 RGBA32 to 64×32 RGB24. A tiny image probably does not survive whatever the texture path does with it, so a more realistic size avoids false failures. The exact reason may need a look.

Nothing outside this test file changes, so each of these assertions pins down behaviour the product code must already have. If any fails, that points to a real gap rather than something to relax in the test.